The value-logging setting that turns off change logs has a confusing name. OnChangeNever reads like a timing rule, not "log nothing". Users configuring per-CO logging should get a name that plainly says no change logging happens, with the same behavior as today.

In ValueLogger, the switch on valueState logs ChangedInternal at Debug and ChangedKnx at Info unless logSettings.ValueLogType equals OnChangeNever. The comment above the switch explains the rules. This setting suppresses only change logs. Unchanged values are logged only with Always, and Undefined is always logged as an error. The behavior is fine. The problem is the name, which is awkward next to Always. I'm renaming the enum member to None and updating both comparisons and the comment. Adding None as an alias while keeping OnChangeNever would keep two names for one meaning, so I'm not doing that.

The ValueLogType enum itself lives elsewhere and must change too. Any config parsing, defaults, documentation or serialized settings that use the old name probably need updating or a migration path. I still need to check that. A test should pin down the behavior. With None, ChangedInternal and ChangedKnx produce no log. Unchanged values are still logged with Always, and Undefined still logs an error.